The method that reads the player character's driving distance stat stores the result in a local named `distained`, which reads as a typo and makes the code harder to follow. Rename it to say what it holds: a distance. Nothing else about the method's behaviour should change.

The method builds a stat name like SP0_DIST_DRIVING_CAR. It picks the index from the player model, with 0 for player_zero, 1 for player_one, 2 for player_two, and 0 as the fallback. It hashes that name and calls STAT_GET_FLOAT by name, passing the address of a local float that the native fills in, and then returns that float. The local is called `distained`, which is misspelled and misleading. I rename it to `distance`. This is a rename only: the stat hash, the -1 argument and the returned value all stay the same. The bool the call returns is still ignored, as it was before.

The variable stays unassigned before the call and is still passed with &. This works because the existing comment says the native assigns it through the pointer, and the code is already in an unsafe context. The name is local, so no callers need to change. A test would only need to confirm that the method still returns the same stat value as before, so a simple compile check is enough.